Each wheel's skid mark component keeps per-mark arrays of position, normal, intensity and previous-link that are written on every mark and never read anywhere. This wastes memory and makes the class look like it renders or stores geometry, when it only numbers marks. Strip it down to just handing out ring indices that link consecutive marks.

Today the Skidmarks class allocates four arrays of length maxMarks in Awake: positions, normals, intensities and previous. Every call that adds a mark advances next around the ring and stores the position, normal, intensity and lastIndex at that slot, then returns the index. As far as I can tell nothing reads those arrays back, so only the returned index matters. Wheel holds onto that index and passes it back as lastIndex on the next call, which is what joins consecutive marks into a strip. Because the linking lives in the caller, the stored previous array duplicates information the wheel already has.

I am deleting the four fields and the Awake allocation, and keeping the index logic as it is: the early-return check before the index, next wrapping modulo maxMarks, and returning the slot. The method signature stays the same so callers still compile. I will update the summary comment to say the marks are numbered and Wheel passes the last number back. I still need to grep for any other use of the removed fields before deleting them. A test should confirm that the returned indices climb and wrap at maxMarks and that the early-return path behaves as before.